A test needs keyboard 2's keys bound before it opens the join menu itself. That happens today only as a side effect of joining a player through the test host. The new test needs to drive the join menu's pages key by key, for example to check that keypad minus steps back a page. So binding keyboard 2 should be something a test can do by itself, and it should stay a no-op when the keys are already set.

Right now `Join` does the keyboard-2 setup inline. When `keyboard2` is true and `SystemInput.GetBinding((eController)5)` returns null, it opens MenuKeyboards. It presses UpArrow eight times, because the list remembers its place from an earlier visit. It then presses DownArrow and Return, types the `Keyboard2` keys, and presses UpArrow. Only after that does it open MenuJoin and walk the god, origin and form steps. A test that wants to press its own keys on the join menu can't get the binding without also going through `Join`'s whole join sequence. Copying those keystrokes into the test would be fragile.

I'll move the setup into a public method, `SetKeyboard2`, on the host. It keeps the early return when binding 5 is already set, so calling it twice or after an earlier join does nothing. `Join` calls it whenever `keyboard2` is true, so its behaviour stays the same. The new back-navigation test calls it first, then unassigns players and opens MenuJoin itself. What the test should pin down is that keypad minus works as Back, which depends on this setup having run.